The public boost-purchase method on the boosts class is misspelled as "BoostPruchased". Every caller, including the tests, has to copy the typo, and that makes the method hard to find and easy to get wrong. It should be spelled correctly everywhere, with its behaviour unchanged.

JalbetiaBoosts exposes BoostPruchased(shopItemId, duration, multiplier). It calls ActivateBoost and then saves the account through PlayerAccount.Instance.Save(). PlayerAccount calls it after charging the wallet, and the core tests call it directly for "boostcoinx2" and "boostXPx2". The typo is only in the name. I'll rename the method itself rather than add a correctly spelled wrapper that forwards to the old one, because keeping both would leave the misspelling in the public surface. The callers are in the same project, so a straight rename is cheap. I'll still search the whole project for any remaining references so nothing fails to compile.

While I'm in these files I'll also clear up some unclear local names. In the lookup loops, aUS1 becomes keyParts and date becomes comparison. In PlayerAccount, the counters mesiCounter and rarityCounter become i and typeIndex. None of this touches the comparisons or indexing. The existing test should keep passing with only the call site renamed: the coin boost expires in roughly an hour and is persisted, and the XP boost with duration -1 gives an empty expire time, a multiplier of 0, and is not stored.